The challan table in the TDS return and certificate reports always prints the transfer voucher number in the "Transfer Voucher/Challan serial No." column. When a challan has a serial number, that serial should appear there instead, with the voucher number used only when no serial exists.

In RepoTds_Ret26Q the row built for each challan fills the voucher/serial column with lChlln.Chln_TvNo. For ordinary bank challans that value is empty, so the column comes out blank even though Chln_SrlNo carries the serial the form expects. The fix picks Chln_SrlNo when UtilsString.HasContent says it has content, and falls back to Chln_TvNo otherwise, which covers book-entry transfers. I check for content rather than null so that a blank serial still falls back. Swapping the field outright would break transfer-voucher challans, which is why I keep the fallback.

At least two other report builders assemble the same challan row, and they need the identical expression so the forms agree. Tests should check that the serial appears after the BSR code and deposit date and before the book-entry "No" flag. Certificate tests should also confirm the deductee name and the amounts line.